The view models can read duplicate individual link records, but they cannot look up an individual's links, count the links that join an individual to one with a CNDS participant ID, create a new link, or mark a link unlinked. All of these must work through the family data service proxy. The duplicate-individual screens depend on them.

This proxy class in Tormevo.ProxyService implements Model.IFamilyDataService. Each member is a thin pass-through to Service, as SaveAlertFamily is. The interface is getting four new operation contracts. The model class DuplicateIndividualLink will call them through DataServicesFactory.GetFamilyDataservice(). Its shared lookups, its CanAddDuplicateIndividualLink validation, and its Add and UnLink instance methods all route there. If the proxy does not implement those members, it no longer satisfies the interface and will not compile. So I add four forwarding members with matching signatures. Three are functions: GetDuplicateIndividualLinksByIndividualID, GetDuplicateIndividualLinksWithCndsIdCountByIndividualID and AddDuplicateIndividualLink. UnlinkDuplicateIndividualLink is a Sub because the contract returns nothing.

I keep to the file's existing style: delegate straight to Service and put no logic in the proxy. The ActiveOnly filtering and the validation rules belong to the service side and the model, not here. The service-side implementation of these contracts probably still needs a look, including how links are matched on either side. A test should check that every argument passes through unchanged and that the results come back unaltered. In particular, the ID that AddDuplicateIndividualLink returns is the one Add assigns to the link.